Importing an Xpedition design fails when a plane has no net attached: reading the plane's net name throws, so the whole import stops. Plane cutouts also arrive empty, with no points, so holes in copper areas are lost. I want net-less planes to import with an empty net name and their normal outline. I want every cutout to keep its points. Conversions that run in parallel also add notes to the same error text, and that text should stay intact. The existing rules for which planes keep their shapes should not change.

The plane loop reads pcbPlane.Net.Name directly, so a plane without a net throws before anything else happens. The fix is to fall back to an empty string when Net is null. That gives it the same NetName as the unnamed-net planes, which already come through with their shapes. The geometry conversion has a second problem. Its last branch is guarded by !_pcbGeometry.IsCutout(), so any shape flagged as a cutout skips point extraction entirely. The cutouts then end up with empty point arrays. Cutouts are closed paths like any other shape, so I drop that guard and let them use the same IsClosed/IsArced/IsPath handling.

Dropping the guard means cutout shapes that are neither closed, arced nor paths now reach the branches that append to ErrorMessage. Those conversions run in parallel and share ErrorMessage, and a plain += on a string from several threads can lose notes. I add a private lock object to the class and wrap both appends in it. The comment above that branch gets a sentence saying why the lock is there.

The existing test should cover both fixes. I give the shared plane geometry a triangular hole marked Cutout, and I add a plane with a null net on layer 1. The assertions should pin down several things. The duplicate and component-owned planes still come through as empty placeholders. The net-less plane keeps its 5 outline points and gets NetName "". The first plane's single cutout has X offsets 1, 2, 2, which shows its points survive.